The clearance box report for Standard and Narrow towers does not work. Standard towers ask the conductor geometry calculator for a "single swing" mode, and the calculator rejects it as unsupported. So nothing is resolved and the report exits early. We want Standard towers to resolve real conductor geometry, Suspension or Tension depending on whether the clearance data has tension. Narrow towers should keep testing only the panel's extreme node. That way the report gives real clearance heights.

Right now the box clearance routine sets boxClearanceMode to ConductorGeometryMode.SingleSwing for Standard towers and to SingleBundle for Narrow towers. It then branches on whether the mode equals SingleSwing. Only Suspension and Tension are real modes that the calculator handles. The other enum members only exist because the main window asked for them, and the calculator rejects them. So ConductorGeometryCalculator.Resolve probably returns an unresolved geometry for Standard towers, and the routine leaves at the IsResolved check. The enum value was doing two jobs at once: naming a geometry mode and picking the Standard/Narrow branch.

Those placeholder members are going away from the enum, so this routine needs a real mode and a separate way to tell the two branches apart. I'll make boxClearanceMode a nullable ConductorGeometryMode. For Standard towers it becomes Tension when ConductorClearance.HasTension is true and Suspension when it is not. Narrow towers get Nothing, and the branch test becomes HasValue, passing .Value to Resolve. This is simpler than adding a separate Boolean or a local enum, because a null value already means "no geometry resolution". The case-insensitive tower-type comparison and the Exit Sub for other tower types stay as they are. The other callers that passed Auto, AutoSelect, Default, HangarToHangar or Match also need to move to Suspension or Tension.

Tests should check three things. A Standard tower with tension clearance resolves through Tension. A Standard tower without tension resolves through Suspension, and both yield a calculated height instead of exiting early. A Narrow tower never calls Resolve and still evaluates only the extreme node.